The transit page has two faults. When the transit place is in a different time zone from the birth place, the birth time zone gets replaced by the transit place's, so the birth chart is computed in the wrong zone. Also, the "transit on birth lagna" chart does not use the birth ascendant. It keeps the transit ascendant, and in the South and Bangla styles it ends up looking just like the plain transit chart. The wanted outcome is that the birth keeps its own time zone and that this chart is drawn on the birth ascendant in every chart style.

Right now the transit place is read from clsGen.getTransitPlace() and copied into the Transit* fields of bd_transit, which is correct. The same block also assigns p.Timezone to bd_transit.TimeZone. The old comment admits this overwrites the default set just above it. TransitTimeZone already carries the transit place's zone, so the extra assignment only does harm: whenever the two places differ, the birth side's zone is wrong. I am dropping that assignment so the birth keeps its own TimeZone, and rewriting the comment to say so.

For the charts, gridTransitonLagna is fed the same list, lstlagnanatal, that gridTransit gets. In the Northern style the only difference between the two besides the heading is the starting rashi: rashino + 1 from transitpp[0]["Rashi"], against lstlagnanatal[0]["Rashi"] + 1. Even there, the ascendant entry in the list is still the transit one. SouthChart and BanglaChart take no starting-sign argument, so they probably take the lagna from the list's first entry. That would make both grids identical in those styles. Using the rashi argument as the fix would only help Northern, so I am fixing the data instead. I build a copy of lstlagnanatal, put transitpp[0] (the birth ascendant, going by the new comment) at index 0, and pass that copy to all three on-lagna constructors.

The copy is a new List over the same dictionaries. I only replace a slot and never change a dictionary, so lstlagnanatal, and with it the transit chart, stays exactly as before. The Northern rashino and the unused rashi_index lookup stay as they are. I am assuming lstlagnanatal is never empty at this point, because the existing code already reads lstlagnanatal[0] there.

Tests should pin down three things. In each style, the on-lagna chart's houses start at the birth ascendant's sign and the ascendant marker sits there. The plain transit chart still starts at the transit ascendant. And when the transit place has a different zone from the birth place, the birth positions and the birth TimeZone do not change.